Several screen and motion behaviours have no regression coverage. These are widget resizing against the screen, the timed object cycle, the "tap me" hints, the page preview arrows, the mini slider strip, the scanline and the random animation picker. Each has edge cases that have bitten us or easily could: rounding of fractional widths, wrap-around, state surviving a scene reload, clamping at the ends, and ignoring unchecked toggles. I want tests that pin each of these behaviours down as they should work, so later refactors of the UI scripts cannot silently change them.

The tests for ScreenAndMotionTests so far stop at a scale test for a "grower" transform. None of the other screen-driven and timed components are covered. All the new coverage fits in this one class. It probably leans on fixture helpers such as Add, Obj, Scene, Anim, BuildPreviewAndSlider and the preview, slider, pageToggles, shownPage and arrows members. I still need to check that each helper exists and behaves the way I assume, because no other file changes.

For resizing, the interesting cases are the arithmetic edges. With a percentWidth of 0.65, ResizeByScreen should truncate to 665 while ResizeByScreenHeightByWidth should round to 666. That implies a 1024-wide screen in the host, which I should confirm. A sprite that also carries a UIPanel should keep its 100 width. The panel's clipRange of (1,2,3,4) should stay untouched, since the panel takes precedence and only resizes when it clips. setHeightToWidth at 0.5 should give (512, 1, 512). ScaleGraphic should multiply its starting (2,1,1) scale up to (1024, 512, 512), and setting setScale to 0.5 should halve that to (512, 256, 256). One test covers all of these because they share a single scene and frame.

ObjectCycle has two behaviours to pin. After about two seconds it wraps back to the first object. With dismissOnClick set, an OnClick message deactivates it, and reactivating it shows the first object again rather than resuming mid-cycle. TapMeBookMode has to remember that the cover, book and digital-toy hints were tapped across Application.LoadLevel. So I build the scene twice: hints created inactive must become active the first time, and hints created active must end up hidden after the reload.

The page preview needs four things checked. The arrows must clamp within the pages: two rights land on pages[2], and extra lefts stop at the cover, whose label reads "Line up this image to the front cover of your book!". Unchecking a toggle must be ignored, leaving pages[0] shown. A screen change to 768x1024 must reset the drag panel's localPosition to zero. For the mini slider, a drag at y=200 must leave the strip at 0 because it is outside the strip, while a drag at y=40 moves it. Dragging clamps at -875 and at 0. The arrow colours go gray at whichever end is reached. SlideLeft from the clamped end steps to -750 and SlideRight from 0 steps to -125, so arrows step from the last snap rather than from the raw drag offset. The colour assertions then check that both arrows turn white away from the ends, and that after a SlideLeft back toward 0 the left arrow is gray again.

For the scanline I run 900 frames and track the line's highest y. It must reach 15 with a range of 10, which shows it turns at both ends instead of drifting. Over those same frames, RandomizeAnimations must start every name in its list. I detect a start by any state whose time is just past zero, below 0.05. That proves it picks from the whole list each time rather than exhausting or skipping entries.

The risks are mostly about timing. Host.Seconds(2.1f) and 0.3f must be long enough for the cycle and the snap tweens. 900 frames must be enough for both the scanline and the randomizer to cover everything. If any of these come out flaky, I should probably widen the windows rather than loosen the expected values.